On devices set to a locale that uses a comma as the decimal separator, the app misreads the billing amounts it gets from the server, such as due amounts and processing fees. This breaks the billing status logic and the payment screens. Amounts should parse the same way whatever the device culture is.

The billing status logic in this model treats a cancelled, non-reinstatable policy as having a pending due amount when Convert.ToDouble(BillingDetail.CalculatedDueAmount) is greater than 0. That overload uses the current thread culture. The server sends amounts as strings with a dot as the decimal separator. Under a culture like de-DE, the dot is probably read as a group separator, so the value is misread, or parsing throws. That can give the wrong PolicyBillingStatus. The fix is to pass CultureInfo.InvariantCulture at every point where an amount is parsed, not to change the thread culture globally, because that would also change how values are formatted for display.

The same pattern appears across the codebase: the payment service, the billing detail model's DueAmount and CalculatedDueAmount checks, the payment-in-progress view models, the amount selection comparisons and the convenience fee formatting. All of these need the same treatment. A test should set the current culture to one with a comma decimal separator. It should then check that "12.50" parses to 12.5, and that a positive CalculatedDueAmount gives PolicyIsCancalledAndNotReInstatableWithPendingDueAmount.